On this page the tape list's delete confirmation breaks when a clip name contains quotes or other special characters, so the dialog never shows correctly. Each successful confirmer check also leaves its database reader open, which leaks connections. And the " 全部频道" entry appears in the channel drop-down even for users who should not get it.

Right now RowDataBound pastes the raw LblClipName text into a confirm('...') string on the row's LinkButton. An apostrophe or backslash in a clip name breaks that script. I'll pass the text through HttpUtility.JavaScriptStringEncode before building the message, so both the recycle-bin wording and the permanent-delete wording get the encoded name. That matches how the other delete buttons in the project are being handled.

In the confirmer check, a non-null sr returns true with the reader still open. The user lookup is probably moving to CommandBehavior.CloseConnection, so closing sr is what hands the connection back. I'll close it just before returning. The null branch has nothing to close. The " 全部频道" entry is currently inserted unconditionally. I'll gate it on r.Match(str).Success, which is probably the same rights check that drives the channel filling above it; that is worth confirming. Tests should cover a clip name with an apostrophe, repeated confirmer logins not exhausting the pool, and the drop-down contents with and without a regex match.